When the main window's saved position is restored on a display with scaling above 100%, the horizontal bounds check and the clamping are wrong. Windows that sit inside the screen can be treated as off-screen and moved, or pushed past the right edge. Restoring position should respect the monitor's DPI scaling so that saved windows come back on-screen and where the user left them.

Today the restore path compares the saved `left` with `workingArea_left` and `workingArea_right`. If `left` falls inside that range, it restores `Left` and `Top` as they are. Otherwise it clamps `Left` to the left edge, or to `workingArea_right` minus `ActualWidth`. `MainWindow.Left` and `ActualWidth` are WPF device-independent units. The working-area bounds are probably physical pixels taken from the screen APIs, so at 150% scaling the two sides don't match and both the range test and the clamp values are off.

My fix is to get the main window's `PresentationSource` and read `CompositionTarget.TransformFromDevice.M11` as a horizontal scale. I'll multiply both bounds by that scale before comparing and clamping. Converting the bounds once keeps every branch consistent, and it is less invasive than converting the saved coordinates, which are already in WPF units. If the source or composition target is null, for example before the window is shown, the scale falls back to 1.0, which is the current behaviour. `Top` is still restored unchanged in both branches.

A test should pin down that at 150% a left value inside the scaled area is kept, and that a left beyond the right edge is clamped to the scaled right edge minus `ActualWidth`. Monitors with different DPI still need a look, since one scale from the main window is applied to the combined area.